The attribute factory for the VML "flip" attribute has an unclear name, n7607, unlike its siblings such as Rotation and CropBottom. Anyone reading the flip-handling code cannot tell what it refers to. It should carry a descriptive name so the code is readable and consistent.

In the attribute name table, every factory is named after the attribute it reads: CropRight, Rotation, TextPathString and so on. The one created from Value("flip") is called n7607, which says nothing about its meaning. The consumer in the layout code that applies the flip transform does AttributeNames.n7607 and then falls back to ViewBox.Flip, so the reader has to guess that the two refer to the same concept. I'll rename the field to Flip. That matches the attribute string and the naming of the neighbouring fields. The name also lines up with ViewBox.Flip at the lookup site.

This is a pure rename. The string passed to Value stays "flip", and the fallback order at the lookup site stays as it is, so behaviour is unchanged. The field is internal, so callers should all be within the assembly. Besides that one lookup, I still need to search for any other references to n7607 so the build keeps compiling. No new test is needed beyond checking that existing shape-flip rendering tests still pass.